Several engine test classes each carry their own private copy of the same walk-up-and-interact routine, and two of them each define their own list of all tourists. The copies have already started to drift: one presses the interaction button by hand while another uses the shared key press. I want one shared version in the common test base, so that every engine test walks, interacts and finds tourists the same way.

Right now one test class defines a private InteractWith that walks along x toward the target and then along z until the HUD's uiInteractWindow prompt is active. It finishes by calling Press with the interaction action. A second class has the same walk logic but ends by setting the button down, stepping once, and setting it up again by hand. TouristsJobsTests and ParkJobsTests both declare a private Tourists property that reads GameManager.Instance.GetAllTourists. All of these classes already derive from EngineTest, which provides Player, Hud, Host, Wire and Press. So the simplest move is to lift InteractWith and Tourists into EngineTest as protected static members and delete the private copies.

For the press, I'm keeping the Press variant. The hand-rolled sequence in the other class is probably what Press does anyway, but I should check that before that class relies on it. Tourists stays a fully qualified type name in the base, so EngineTest doesn't need a new using. The two classes that still use Tourists, one of them through AnyTouristOnIsland, then get Tourists from the base. The existing trader, chat, tourist and park tests should pass unchanged. They confirm the shared helper behaves like the copies it replaces.